The test harness, and a test that waits for xdg-open to be called, each have their own hand-written deadline-and-sleep polling loop. They use different sleep intervals, and one test hard-codes 30 seconds instead of the session's own timeout. Waiting for a condition should work the same way everywhere. Tests should be able to wait on any condition with a clear failure message and the session's timeout.

Right now Session polls in two places. Poll computes a deadline from Timeout and repeatedly runs find on the UI thread. It sleeps 50 ms between attempts and asserts with "Timed out waiting for" plus the type name. The message-box helper has its own loop: it spins while box.Modal and uiThread.IsAlive, sleeps 10 ms, and asserts "The message box did not close". StartTests has a third copy with a hard-coded 30-second deadline waiting for the opened file to exist. These are the same pattern written three times, and each can drift on its own.

I want one public WaitUntil(condition, failure) on Session. It runs the condition on the test thread, asserts with the given message once the deadline passes, and sleeps 50 ms between checks. Poll becomes a thin wrapper: its lambda stores UI(find) in a captured local and reports whether it is non-null, so the UI marshalling stays inside find and is not forced on every caller. That matters for the file-exists check in StartTests, which should run on the test thread. The message-box wait turns into Not box.Modal OrElse Not uiThread.IsAlive, so it now sleeps 50 ms instead of 10, which is fine. The condition is checked before the deadline, so one that already holds returns at once. StartTests switches to run.WaitUntil and takes the session Timeout instead of 30 seconds. The existing tests that show message boxes and open links should keep passing unchanged.